When a visitor who is not logged in hits a protected member page, a manage page, or the topic reply prompt, the login link carries the full absolute address of the current page as prevurl. After login, users should come back to the page they were on with the same path and query. The return address should not depend on the scheme, host or port the server sees for the request.

Today the member login check builds prevurl from Request.Url.AbsoluteUri and swaps every & for |. It does this only when the request has no prevurl of its own; otherwise it URL-encodes the incoming one. AbsoluteUri holds the scheme, host and port as the server sees them. When those differ from what the browser used, the user is probably sent back to the wrong address after login. Request.RawUrl holds only the path and query as sent, including the application's virtual path. So it makes a root-relative return address that still works on whatever host the browser is using. I keep the & to | swap and the branch that forwards an existing prevurl.

The same pattern lives in the manage login control and in the login link shown on the topic reply area, so I change all three the same way. I still need to check that both Login.aspx pages turn | back into & and accept a root-relative value. A test should request a protected page with several query parameters while logged out. It should confirm that prevurl starts with the path, not a scheme, and has | in place of &. After login it should land on the same page with all parameters intact.